Quick sends cannot be managed from the portal today. A quick send to several people exists on the server as one ticket per recipient. Given only the ticket in a quick send's path, the owner has no way to list everyone it went to with their permissions, expiry and links. They also cannot change the permissions on a recipient's ticket, or withdraw the whole send at once. Owners need to see and correct what they sent, and to revoke it completely, without hunting down each recipient's ticket separately.

The quick link code handles single links. Share creation turns the words "view", "download" and "edit" into a comma list of CORNER_QUICKLINK_PERM_* values, and that logic is now pulled out into quickLinkPermissionValues. Deleting a link works by object name through the translated object path. Neither approach fits a quick send. The portal addresses a quick send by one ticket id, either as "<ticketid>://" or the bare id, but the send is really several tickets, one per recipient. What ties them together is the shared FXDB_CNAME_OBJECTGUID.

So I'll write one private helper that turns a path into the recipient rows. It takes the ticket id from the path, cutting at the first colon if there is one. It builds a filter row with QuickLinkCreateDataRow, setting the owner to the current user and the ticket type to "1". It calls QuickLinkEnum with no sort and a range from 0 to int.MaxValue. It finds the row whose ticket id matches, ignoring case, and takes that row's object guid. It then collects every row carrying the same guid. I could ask the server for just that ticket id, but then I couldn't reach the sibling tickets. Going by object name, as link deletion does, could sweep in unrelated tickets on the same object. Grouping by guid within the owner's own quick sends is the narrowest fit.

Edge cases follow from the loops. If nothing matches, objectGuid stays null, the second loop never runs, and the helper returns an empty list rather than throwing. A null table is handled the same way. If several rows somehow match the ticket id, the last one wins. Only the owner's own tickets are considered, so someone else's ticket id in the path gives an empty result.

On top of that helper, enumeration copies the ticket id, recipient, permissions, expire type, expire value, public link and ticket date into one dictionary per row. It reports success even for an empty list. Deletion calls QuickLinkDelete for each row's ticket id. It sets Value from each error code and calls CheckResult after each delete, so the first failure throws and stops the loop. For an empty list, deletion never assigns Value, so the caller sees the enum's default; that still needs a look. Permission change updates the single ticket named by the quicklink argument, using quickLinkPermissionValues. It ignores path and username, since the ticket id already identifies the recipient. All three follow the existing pattern. CornerstoneServerException goes to HandleCornerstoneException, and any other exception is logged and marked Failed.

Elsewhere, the public forwarders for these workers probably need adding or checking. Share creation should stop setting FXDB_CNAME_QLPERMS from the raw permission words. The result types, including CornerstoneDeleteQuickSendResult, have to exist with the Succeeded and Failed values I use. The FXDB_CNAME_* column constants I read, such as RECIPIENTID, EXPIRETYPE, TICKET_EXPIREVALUE, PUBLINK, TICKETDATE and OBJECTGUID, need confirming too.

Tests should cover the following:
- Both path forms and a mixed-case ticket id resolve to the same rows.
- Only rows sharing the guid come back, and other quick sends by the same owner are excluded.
- Another user's ticket yields nothing.
- An unknown id gives an empty, successful enumeration.
- Deletion removes every recipient ticket and stops at the first server error.
- A permission change sends the expected comma list for each combination of the three words.